The library leaves files and streams open. Reading the XML info asset in getStatusOff and both getInfo overloads never closes the asset stream. The same thing happens in the copy, zip and unzip helpers, especially when an operation fails partway, for example on a truncated package. On a phone, leaked handles add up and can keep files locked. Every stream these helpers open should be released on every path, errors included.

In getStatusOff and both getInfo overloads, the code opens the XML asset with context.Assets.Open(xmlPath), hands the stream to XmlDocument.Load, and never disposes it. XmlDocument.Load does not close a caller's stream, so each call probably leaks one asset handle. If Load throws on bad XML, the stream is left open too. I'll declare each stream with a using declaration. That disposes it when the method exits, whether by return or by exception, and it avoids a wrapping block and extra indentation. I could also load the document and close the stream right away. But the using declaration matches how I'm changing the sibling helpers, and the cost of holding an asset stream until the method returns is minor here.

The helper file has the same pattern. The asset copy, the zip writer (outFileStream, ZipOutputStream and each FileInputStream in the loop), the ZipInputStream in DeCompress and the per-entry FileStream all get the same using treatment. The loop's fileIn becomes a using inside the foreach, so each input file closes once its own entry is written. A test should cut a package short, run DeCompress, and assert that the result isn't "OK" and that no file descriptor still points under the sdcard path.